In the host, a panel's buttons, toggles and inputs exist and can be used even while that panel is closed. A closed panel's controls should neither appear on the screen nor respond to commands, as they would in Unity. Otherwise tests and users can reach actions the game never offers.

The host builds each scene from a table where a script's fields are filled with objects named after them. Panels such as pActive, pEnd or pBoard are listed, but their controls are not tied to them. So a control like bActiveNext or bEndBack is active no matter whether its panel is open. It shows on `show`, and `click` works on it. I want each panel entry in the table to list its controls, so they are placed under that panel and follow its active state. A per-script flag would be the other route, but nesting under the panel matches how the scenes really work. Controls that belong to more than one place need care: pTerm opens from within pReg. The toTerm toggle should probably start on, so that the login test can toggle it once, rather than twice, to get it off.

For the test, I check that bActiveNext is absent at startup and that clicking it gives "no active bActiveNext". During study, before the end panel opens, bEndBack should behave the same way. The setting scene should offer only three voices: to2 is present, to3 is absent, and toggling to4 reports it is not active. The setting scene's table entry and the setting script itself probably still need a look.